A new run started from LevelScene does not get the full launch state that the game gets at start. Sound is not unpaused or set to full volume, and the iWantToBuy, getMoreSwitch and isTrash flags are not reset. A new run should start from exactly the same state as a fresh launch.

Right now MenuScene.Launch is private. It unpauses AudioListener, sets the volume to 1, reads speedUpTimeMax, ciliTimeMax and scoreLevelMax from PlayerPrefs, and clears iWantToBuy, getMoreSwitch and startManager.isTrash. LevelScene keeps its own partial copy of this: it reads the three Max values plus bulletLevel01 from "player01Level". So the two paths have drifted apart. Launch never reads bulletLevel01, and the level setup skips the audio and the flag resets.

Patching LevelScene with the missing lines would keep two copies that drift again. Instead I'll make Launch internal, add the bulletLevel01 read to it, and have LevelScene call MenuScene.Launch() in place of its own PlayerPrefs reads. LevelScene's comment gets updated to match. A side effect is that the menu's launch now also loads bulletLevel01, which seems to be intended, though it's worth checking anything that reads it before a level starts. Launch is called after LevelScene's counter resets and before the boss is made. It doesn't touch Random, so the boss's first random draw should be unaffected. A test should start a level after pausing audio and setting the flags, then check that audio is unpaused at volume 1, the flags are cleared, and all four values match PlayerPrefs.